When the phone-registry or reset-password link has no address configured, clicking it throws instead of showing the contact message that is supposed to appear. An unset link should fall back to that message, and a configured one should still open in the default handler. The same handlers also need to be attachable to events that supply plain routed event arguments.

Both PhoneRegistry_RequestNavigate and ResetPassword_RequestNavigate call NavigateUri.ToString().Trim() before testing for emptiness. The comment says an empty address should fall back to a contact message, but an unset hyperlink has a null NavigateUri, so ToString throws before the check runs and the else branch can never handle that case. I will use a null-conditional call. A null yields null, and String.IsNullOrEmpty already treats null as empty, so the existing test and else branch cover it without a separate null check. Process.Start is only reached when the string is non-empty, so dereferencing NavigateUri there is fine.

I am also widening the parameter from RequestNavigateEventArgs to RoutedEventArgs. The bodies never use e.Uri and read the control's own NavigateUri, and Handled lives on RoutedEventArgs. RequestNavigate can probably still bind through delegate contravariance, but the XAML wiring still needs a look. Tests should pin down that a null NavigateUri takes the fallback without throwing, that a real URI starts a process, and that e.Handled is set in both paths.